Map generation misbehaves in several ways. Staircases almost never appear when they should. The stair check looks at the wrong object's name, and the forced-stair branch only fires for rooms that carry the prevention string, which is the opposite of the intent. In the dead end phase, the random pick against the dead end list overwrites the room pick, so later room lookups can land on the wrong entry or run past the end of the room list. Enemies placed at the ceiling on pieces without a ceiling crash generation. All four should behave as intended.

When the generator is in the dead end phase, the room-picking code first draws roomIndex against possibleRooms and then overwrites it with a draw against possibleDeadEnds. The comment already notes that the two arrays can differ in length. Any later use of roomIndex on possibleRooms, such as the staircase branch, then reads from a range it was never drawn for. It can pick the wrong room or index past the end. I want a separate deadEndIndex, drawn only in that phase and used only to index possibleDeadEnds, so roomIndex keeps its meaning for the stair path. Clamping roomIndex or making the arrays the same length would only hide the problem, because the two picks are different things.

The loop meant to find out whether the pool holds any staircase calls Contains on `name`, which is this MapPiece's own name, not the loop variable. So spawnStairs depends on what the current piece is called and ignores the pool. It should test t.name. The forced-stair branch has a related error. It requires the chosen room's name to contain preventionString, but everywhere else preventionString means "don't spawn this here", as in the dead end check. The condition needs a negation, so a staircase is placed only when it is not blocked.

In enemy spawning, about one in three non-forced enemies (Random.Range(0, 3) == 0 with chance below 1) is moved to transform.Find("Ceiling(Clone)"). Pieces that skipped their ceiling because preventCeilingSpawn is set have no such child, so Find returns null and .position throws. Adding !preventCeilingSpawn to the condition keeps those enemies at the piece position. It is probably worth checking that preventCeilingSpawn is the only thing that decides whether the ceiling clone exists. If another path can skip it, a null check on the Find result would be the more robust guard.

For tests, I would use a dead end array longer than the room array and confirm the dead end phase never throws and that the stair branch still sees a valid room. With a pool containing a Staircase, spawnStairs should be true whatever the piece is named. A staircase whose name contains preventionString should never be forced. A piece with preventCeilingSpawn set should spawn enemies without a NullReferenceException.